Some generated managed-to-native converters, such as the one for ConnectionTypeChangedServiceData, crash with a NullReferenceException when given a null object and no conversion parameter. They should throw ArgumentNullExceptionProxy, as the other null-input paths do, so callers get a predictable, catchable error with a consistent "Value cannot be null." message.

When the managed object is null and the option does not allow passing null, each converter throws ArgumentNullExceptionProxy. It builds that exception from convParam.ArgName and convParam.ToString(). If the caller supplies no parameter, the converter dereferences convParam while building the exception, so a NullReferenceException escapes instead. The object's default ToString also gives the type name as the message, not a readable text. I'll switch those accesses to null-conditional ones in every generated converter, not only the connection-type one. I'll also override ToString on ManagedProxyToNativeParameter to return "Value cannot be null.". A separate guard at the top of each converter would duplicate logic across many generated methods. The null-conditional form keeps the existing throw site and simply passes null for the name and message.

Tests should pin two things. ConvertConnectionTypeChangedServiceDataToNative with a null object and a null parameter must throw ArgumentNullExceptionProxy. The existing Required-option test should also assert the message text alongside ParamName.